Three rendering bugs need fixing. Kerning is skipped when the second glyph of a pair has no kerning entries of its own, so "VW" is drawn and measured without its V–W kerning. Text containing a line break is measured by its last line only, and centred text puts every line after the first at the rectangle's left edge. Calling PlayAnimation with no blend still shows the old pose on the next Update. Layouts, centring and clip switches all come out wrong because of these. Multi-line text should measure as its widest line, and each centred line should be centred on its own. Tests should cover all three.

In the font's write/measure routine, kerning is applied only when `g.HasKernDistances` is true, and `g` is the glyph being placed, which is the right-hand side of the pair. Kerning entries belong to the left glyph: "V before W" is stored on V. So a pair whose right glyph starts no kerning pair of its own is never kerned. I will look the kerning up through `lastChar`'s glyph. I also need to guard against `lastChar` being `'\0'`, which it is at the start and after a line break. Indexing `glyphDictionary` with `lastChar` assumes `lastChar` only ever holds characters that have a glyph. That probably holds, but the place where `lastChar` is assigned still needs a look.

Line breaks cause two faults. The routine returns `pointerMove * sizeFactor.Width`, and `pointerMove` is reset at every `'\n'`, so only the last line's travel is reported. I will keep a running `widestLine`, fold `pointerMove` into it at each break, and return the larger of the two. The second fault is that each break resets `start.X` to `rect.X`, so centred text loses its centring after the first line. The first line also used to be offset by half the whole text's width, which is really the last line's width.

I could precompute every line's start offset up front, but the routine already handles one line well. The smaller fix is to split the text on `'\n'` once. When the text has several lines and is centred, I use the first line's `TextWidth` for the start offset. At each break I put the pen at `rect.Center.X` minus half of the next line's width. Each split line contains no `'\n'`, so those nested `TextWidth` calls stay on single lines. Single-line text and the other alignments keep their current path.

In the animation update, blending over from the old clip marks it `Finished` once the blend time is used up, and the blend count is then decremented. The branch that poses the bones from the current clip sits in an `else` after the blend block. So in the update where the count drops to zero, nothing poses the new clip. With a blend length of 0 the very first Update after `PlayAnimation` still shows the old pose. I will replace the `else` with a check that `NumberOfBlendTargets == 0` after the blend handling. The new clip's pose is then set in the same update that finishes the blend. The comment on the finishing branch should say so.

The test content font needs a third glyph, W, which can reuse V's bitmap cell, and a kerning of V before W by -3, with no kerning that starts at W. The doc comment on `WriteContent` must describe this. The existing A/V kernings stay as they are, so earlier tests are unaffected.

The tests should pin the behaviour, not the internals. For "VW", `TextWidth` should equal 14.5/800, and the drawn text should be red at x 399 and background at x 407, matching the overlap. For multi-line text, `TextWidth("AV\nA")` should be 15.5/800, the width of "AV". Writing "A\nAV" centred in a rectangle around the screen centre should fill 402 on the first row and leave 394 empty. The second line, 8 pixels lower, should be red at both 393 and 406. For the animation, after letting the default clip run a couple of frames, I play clip B with blend length 0, call Update once, and assert that bone 0's translation is (0, 2, 0).